The player's saved bullet count behaves wrongly. Reloading takes bullets out of the saved pack total, but firing does not lower it. So the HUD number and the save change at the wrong moments, and a loaded clip is not counted in what is saved. The clip should count as part of the saved bullets. Each shot should lower the saved total by one. Reloading should leave the total unchanged. Reload should only be offered when there are bullets beyond what the clip already holds.

Right now `clipBullets` and the pack are separate pools. `ReloadBullets` works out how many bullets fit, adds them to the clip and calls `SubPackBullets(n)`. `SubBullets` only decrements the clip. So saved bullets vanish on reload rather than on firing, and whatever sits in the clip is outside the save. `HasBulletsGunType` only checks that the pack is non-empty, which fits that model.

I'll make the clip a subset of the pack instead of keeping a transfer. Each shot decrements both the clip and the pack (`SubPackBullets(1)`). Reload just sets the clip to `Mathf.Min(GetClipSize(), GetPackBullets())`, so the saved total is untouched and a pack smaller than the clip is still handled. `HasBulletsGunType` becomes "pack exceeds clip", meaning spare rounds exist. `CanReloadBullets` probably builds on it, and that still needs a look. Since the counts now change on every shot, `SubBullets` should also call `CheckShootAndReloadButton`. A test should fire one pistol shot and check the clip drops by one, `PistolBullet` drops by one and the HUD label matches. After reloading, the clip should be full again and `PistolBullet` unchanged.